The front-end test for the game-over screen does not reach it the way a player does. It skips the prologue and calls the dialogue loader's game-over trigger by hand, so the real path from a party wipe in combat to the game-over scene goes untested. I want a test that starts a new game, loses the whole company in the prologue's first fight, and then checks the full game-over message naming the company. It should also check that the continue prompt is fully visible and that a key press returns to the main menu.

The current test calls NewGameSkippingThePrologue and then calls QuestAndDialogueLoader.Instance.TriggerGameOver directly. Its comment says this is what a wipe calls, by way of GuildManager.KillCharacter. That proves the screen renders, but it skips the fight logic that decides everyone is dead. It also checks only the opening words "Your oath has been severed", so a wrong or missing company name would pass. I want the test to play the game instead. It starts a new game through the main menu, types "The Iron Company" into the difficulty screen's CompanyName field, confirms, and presses space through the prologue's opening. It then sets all four members' HP to 0 with setPartyHp and clicks the neighbouring map tile (MapTileNormal(Clone)#4), which holds the first fight. That fight should find nobody standing on its first turn and let them all die. I probably need to confirm that tile index and the party size of four against the prologue map.

The scene change is asynchronous, so I poll with "wait" up to 10 times until the active scene is "GameOver". The test then asserts the full sentence including the company name and the continue text. A visible label could still be faded out, so I also assert that ContinueText's CanvasGroup alpha is 1. The ending stays as it is: a space key press lands back on "MainMenu". The test name should say it covers a wipe in the prologue's first fight.